When a form field is filled from an ODBC query, any value containing characters such as an ampersand, a less-than sign or an apostrophe produces broken output. The option list comes out malformed, and the XSLT path receives a rowset that is not well-formed, so the transform fails. Separately, if opening the connection, running the query or reading fails, the connection is never closed. Query values should always appear in the markup as literal text, and the connection should be released whether the query succeeds or fails.

In the ODBC case, the code opens an `OdbcConnection`, runs `MyField.SQLQuery` and builds markup by string concatenation. With no XSLT, it writes each row as `<option value='...'>...</option>` from columns 0 and 1 and wraps the result in `<select>`. With XSLT, it writes each row as `<row>` with one `<field name='...'>` per column, wraps them in `<rowset>` and passes that to `ArkContext.Instance.Transform`. The column values go in raw. Any `&`, `<`, `>` or quote in the data breaks the markup: a `'` closes the `value` attribute early, and a bare `&` or `<` makes the rowset unparseable for the transform. `cn.Close()` is the last statement, so any exception before it leaves the connection open.

For the values, `System.Security.SecurityElement.Escape` is the simplest choice because it is already in the framework and escapes all five XML special characters. That covers both element text and single-quoted attributes. Building the rowset with an XML writer or DOM would be cleaner, but it would change the shape of this whole branch. The `<select>` string also has to stay plain concatenated markup, so I'd rather keep the string building and escape each value where it is appended. I apply this to `GetString(0)`, `GetString(1)` and every `GetString(i)` in the field loop.

For the connection, I wrap it in a `using` block so it is disposed on every path. The explicit `Close` stays inside the block and is harmless. `GetString` on a NULL column will still throw, but that is existing behaviour, and the `using` block now releases the connection even then. A test should feed a row whose columns contain `&`, `<` and `'`. It should check that the select markup parses and shows the original text, and that the XSLT path transforms without error. A second test should make the query fail and confirm the connection is released.